The administration console has no way to reach scanner configuration. Its pages cover About, Licensing, Preferences, Registration, Exceptions and Device Health, but scanners have to be set up somewhere else. I want a "Scanner Configuration" page in the console, just before Device Health. It should load the current scanner information and save like the other pages. When an OEM is installed, the page should list only that OEM's scanners. Starting the console with `scanner name` or `kc10 name` should open only that page and begin configuring the named scanner, so setup tools can send users straight there.

The console builds its pages through `Add`, which takes a title, a factory, a load action and a save action. Most pages have a small factory method such as `CreateRegistration`, which configures the control from the licence state and sets `closeDialog = Close`. After the pages are built, the options decide whether a single page is shown. For example, `options.Register` leads to `ShowOnly("Registration")`. Nothing covers scanners, so a scanner user control has no place in the console.

I'll follow the same pattern. I'll add an `Add("Scanner Configuration", ...)` entry between Exceptions and Device Health. Its load action calls `LoadScannerInformation` and its save action calls `SaveSettings`. The factory, `CreateScannerConfiguration`, sets up `UserControlScannerConfiguration` with the startup source and the scanner flag from `m_Options`, plus `CurrentOEMName`. That name is the OEM's when one is installed and an empty string otherwise, and the control uses it to narrow the list. Building the control in a separate window would break the single Close/Save flow the other pages share, so I'm keeping it inside the page registry. `closeDialog = Close` keeps closing behaviour the same as Registration's.

Then the edge cases. The new `else if (options.Scanner)` branch comes after the Register check, so if both flags are set, Registration still wins. I'll call `ConfigureScanner` only when the scanner flag is set and `DefaultScanner` is not empty. A bare scanner flag then just opens the page without picking a scanner. The call happens in the factory, before the page's load action runs, and I need to check that `ConfigureScanner` works before `LoadScannerInformation` has run.

Other code has to change with this. The options class probably needs `Scanner`, `DefaultScanner` and `Source`, with parsing for `scanner name` and `kc10 name`; that still needs a look. Importing the ScannerConfiguration namespace into the console may cause name clashes with ScannerData. In `ConfigureSources` I'll alias only `ScannerInfo` instead of importing the whole ScannerData namespace. The existing test that lists page titles must expect "Scanner Configuration" between "Exceptions" and "Device Health". That pins down both that the page exists and where it sits.